The undo button looks dead. In flat mode, moving the mouse over it shows no raised edge, so nothing tells the user it is clickable. With Flat turned off, it should always show a frame, even when the mouse is elsewhere, but it does not look like a normal button. Both states should draw a visible border around the button.

I expect TRtUndoButton's paint path to fill the face and draw the glyph but skip the edge. It probably neither tracks whether the mouse is over the control nor checks Flat when drawing. The fix belongs in painting. When Flat is true, draw a raised edge only while the mouse is inside. When Flat is false, always draw the frame. I need to look at how the button learns about mouse enter and leave through the form's routed mouse moves. Toggling Flat must also invalidate the control, or the old look stays on screen until something else repaints it. A tricky case is setting Flat to false while hovered and then moving away. The frame must stay, so leaving the button must not undo the non-flat frame.

The test should check pixels, not internal state. I place the button at 0,410 with size 60×24 and move the mouse to 10,420 inside it. I render the form with DrawToBitmap, which needs System.Drawing. Then I set Flat to false, move the mouse out to 300,450, and render again. For the reference colour I sample 100,420, which lies outside the button. In both images, the left column at 0,420 and the bottom row at 20,433 must differ from that colour.